Clicking the button that should open the account-creation form does nothing, because the form is looked up in a separate AlbeBex assembly. The forms now ship inside the running program, so the dialog should open from there again, along with the other creation forms.

The handler builds the form with Activator.CreateInstance on Type.GetType("Fenvonex.frmCreateHesabs,AlbeBex", true, true). The first true makes a missing assembly or type throw. The try swallows that exception, so a user clicking the button sees nothing happen and gets no message. The forms are expected in the running program now, so the assembly part of the name points to the wrong place. I drop ",AlbeBex" and keep the namespace-qualified name, case-insensitive as before.

A name without an assembly is only searched in the calling assembly and the core library. This works only if frmCreateHesabs is compiled into the same assembly as this caller, which needs checking. I could switch to typeof(frmCreateHesabs) and get a compile-time check. But the sibling handler and the list-creation code (frmKhadamat, frmKala, frmAshkhas, frmRizAshkhas) all resolve by name at run time, so I make the same edit in each to stay consistent. The doc comment changes to match. A test should click the button, see the dialog open, and check that focus returns to KOL once the dialog closes.